The smoke-test step methods in the partial Smoke class are named inconsistently: some by the flow they drive ("RunStashSaveFlow"), some generically ("Run"). The steps should be renamed to short, uniform names that say what each one checks, so the step list reads clearly.

Smoke is one partial class split over many files, and each step is a private or public async Task. The two in this file are RunStashSaveFlow, which opens the first stash record, saves it and expects the Spawn SID to change and the toast to say so, and RunNameDigitRule, which checks the mod-name digit rule in the new-mod dialog and in Build. The "Run…" prefix adds nothing, and across the class names mix feature words, flow words and bare words like Run. I rename these two to StashChange and NameDigits, while the other files take an area or fixture prefix such as Fake, Real, R3, Weapon or World. Names alone change; bodies and doc comments stay as they are.

Whatever calls the steps, probably a runner in another partial file, still needs a look and must use the new names, or the build breaks. A full smoke run should still reach and pass both steps.